Some local variable names in the mod's code are vague or misleading. The loop variable in the pending-chest tick is called `item`, even though it is a chest-to-request dictionary entry and not a game item. The gear layout code also uses unclear names. I want these renamed so they describe what they hold, with no change in behaviour.

In `Tick`, the loop copies `pending`, orders it by the request's `Id`, and walks the copy. Each element is a key/value pair: `Key` is the chest and `Value` is the request record, which carries `Deadline`, `Granted`, `Local` and `Revision`. Calling that pair `item` reads like a game item, which is confusing in an inventory mod. I will rename it `entry` and keep the `chest` and `r` locals. Iterating over the `ToArray()` snapshot has to stay, because the loop calls `pending.Remove(chest)` while it runs. The ordering, the skip conditions and the `skipped` counter also stay as they are.

The same cleanup covers the panel layout code. There, `cap` becomes `heightInCells`, and `oldEquipmentSlot` becomes `gearIndex`, since the value indexes `GearPositions` and `Labels`. These are pure renames, so no new test is needed. Existing behaviour should hold, and a compile plus the current tests should be enough to confirm it.